The Android project does not build. The base activity's slide transitions refer to animation resource ids under a class name the generated resources no longer provide. Callers also have to pass the back-arrow flag to SetActionBarTitle every time, even though the doc comment says it defaults to false. Please make it build again and make the flag optional.

In OnCreate the activity calls OverridePendingTransition with the slide_in_left/slide_out_right pair. Finish calls it with the opposite slide_in_right/slide_out_left pair. Both reach those ids through Resource.Anim. The generated resource class in this Xamarin project now exposes the animations under Resource.Animation, so the fix is to point the four references there. The animation names and the pairing stay the same, so the opening and closing slides should look as they do now. Other classes, such as the new drawable id holders ResourceImage and ImageRecourceHelper, also read from the generated Resource class. It is worth checking that nothing else still uses Resource.Anim.

SetActionBarTitle(string, bool isPrevMenu) documents "default is false" but has no default. Giving isPrevMenu a default of false matches the comment and lets callers pass only the title. Existing two-argument calls keep working. Passing true should still show the back arrow. A test should pin down that calling it with only a title shows no back arrow.